The chat-admin requests that flag a word as bad, and that delete a word, fail before anything is sent. They build the message from a relative "chat/words/..." path with no service, which cannot become a valid URI. Both requests should reach the group chat service so admins can manage word lists.

Both builders in this class create a FedRequestMessage from only the request string, the session and the "chat_admin" scope. The existing comment says that with no service given, the path is treated as a full absolute URL and not resolved through GroupChat. A relative path like "chat/words/<language>/<word>" therefore makes new Uri throw. The set-word request and the delete request share the defect because both pass the same kind of relative path.

The comment already names GroupChat as the service that should resolve these paths, so I want the FedRequestMessage overload that takes an OnlineService first, passing OnlineService.GroupChat. That is better than building an absolute URL here by hand. I leave the escaping of language and word, the Post method and the "bad" parameter alone, and I rewrite the comment to match. A test should build both requests and check that each resolves to a GroupChat-based URI ending in the expected path, without throwing.